The flight-phase and filing-unit enumerations are taking new member names across the domain. The phase-sequencing and flight-plan formatting extension methods in this file still use the old names, so they no longer build against the updated types. They need to use the new names everywhere while behaving exactly as before: the same climb, cruise and descent split, and the same metric-unit conversion when a filing unit is forced. Separately, InsertCRLF is called like a normal static helper. It should also be usable as an extension call on a string, like the other members of this class.

This class groups flight-related extension methods. The sequencing method sorts fs.NavEvents into three lists by phase. Climb takes events whose PhaseCode is Climb or Unknown. Descent takes InitialDescent, Descent or Approach. Cruise takes everything that matches neither group. The method then fills in entry and exit times and puts the three lists into a dictionary keyed by Climb, Cruise and Descent. The filing-string builder checks whether FilingFlightLevelUnit equals FlightLevelMeter when ForceFilingFlightLevelUnit is set. InsertCRLF is declared as a plain static method, even though it sits in an extension-method class.

The immediate need is the enum rename. Climb becomes ClimbPhase, Cruise becomes CruisePhase, Descent becomes DescendPhase and Approach becomes APPROACH, and the metric filing unit becomes StandardMetric. Unknown and InitialDescent keep their names. I could add aliases on the enums or keep the old members marked obsolete. That would double the values and cause ambiguity in switch statements and dictionary keys, so I will move every reference to the new names. The spelling DescendPhase and the upper-case APPROACH are how the members are declared now, and I have to match them exactly even though they read oddly.

The cruise filter is the part I must keep intact. Its comment says the three lists never share an event. That only holds if the negated conditions mirror the climb and descent predicates exactly. So when I rename inside the climb and descent Where clauses, I have to make the same substitution in the cruise clause. That means ClimbPhase, Unknown, InitialDescent, DescendPhase and APPROACH are all excluded. Missing one would not break the build if the old member lingered somewhere, but it would silently put an event into two lists. The dictionary keys matter just as much. The mediator that reads this result looks up ClimbPhase, CruisePhase and DescendPhase with ContainsKey. If the keys disagree, it falls back to empty lists without any error, so the keys on both sides must change together.

For InsertCRLF I am only adding the this modifier to the parameter. Existing calls that name the class and pass the string keep working. New code can write text.InsertCRLF(). The line-breaking logic stays the same. One edge case is a null string: the extension syntax lets a call go through on a null reference, but that is the same as passing null to the static form, so behaviour does not change. I also need to check that no other class brings its own InsertCRLF extension on string into scope, which would make calls ambiguous.

Other files use the same enums. The grid-MORA phase logic, the takeoff and landing sequence builders with RampPhase, TakeOffPhase, LandingPhase and OnBlockPhase, and the mediator all need the same rename. Anything that persists or serialises these codes by name probably needs a look as well, because renaming changes the string form even when the numeric values stay the same.

Tests should check four things. First, the sequencing result is keyed by ClimbPhase, CruisePhase and DescendPhase. Second, Unknown events land in climb and APPROACH events land in descent. Third, no event appears in two lists. Fourth, the forced StandardMetric branch still converts the level. A test should also call InsertCRLF with both the static and the extension syntax and get the same output.